The zoom-to-fit in the designer is wrong in sheet view. It always fits the single label's size, so the whole sheet overflows the viewport. When sheet view is active and a sheet layout exists, fit-to-view should size to the full sheet.

The fit logic takes the scroll viewer's viewport minus a 48 margin, floored at 10. It converts the document's Metadata.Width and Height from millimetres to pixels with MmToInch and DefaultDpi, and derives a zoom from that. In sheet view the canvas shows a whole sheet of labels, which is much larger than one label. Fitting to the label's dimensions therefore zooms in too far, and most of the sheet is off-screen.

I'll use _sheetLayout.SheetWidthMm and SheetHeightMm for the base size only when _sheetView is true and _sheetLayout is not null. Otherwise I fall back to the metadata size, so sheet view without a layout still behaves as it does now. The existing check that both base sizes are above 0 still guards a sheet with zero size. The sheet dimensions are in millimetres, so the same conversion applies unchanged. A test should check that fit zoom in sheet view matches the sheet size, and that single-label view is unchanged. It is probably worth checking whether toggling sheet view re-runs the fit.